Hyperlink extraction hides failures today. A PDF with a damaged link annotation quietly yields the "no links" placeholder file, and a save that cannot write can leave an earlier run's file at the output path, which then passes as this run's result. Both cases should raise an error so users are not misled by wrong or stale output.

In the extractor, CountHyperlinks catches any exception, logs and audits it, and returns 0, so a broken annotation selects the placeholder writers. The save helpers SaveAsTxt, SaveAsDocx and SaveAsDoc also log, audit and swallow. The only remaining signal is the File.Exists check, and a stale file from an earlier run satisfies it. Deleting the output first would treat only the stale-file symptom. So I keep the logging and auditing and rethrow from each catch, matching the comment extractor. I keep File.Exists for a save that returns without writing, dispose pdfDoc in finally, and fix the class and method comments.

To test this I need a PDF builder that writes one page carrying arbitrary annotation dictionaries. A Link with no /Rect should make extraction throw and leave no txt behind. An output file held open with FileShare.None should make both the txt and pdf saves throw an IOException.